Several identifiers across the desktop controls are misspelled, and that makes the code harder to read and search. One example is the local brush in the close-button highlight painting in a dialog. Others are loader text parameters, operation names, a cancellation flag and an event handler field. Correct the spellings without changing any behaviour.

In the dialog's paint handler, the code creates a SolidBrush from _highlightedColor inside a using block and names it highlighBrush. It then fills an ellipse that reaches 10 px past imgClose on every side. The name is simply a typo. I'll rename it to highlightBrush in both the declaration and the FillEllipse call. Because it is a local variable, nothing outside the method can depend on it, and the rendering stays the same.

The same cleanup applies elsewhere. Each change touches all of its uses. The _cancledByUser field becomes _cancelledByUser. The ShowLoader parameter insideTtext becomes insideText. opearion becomes operation. excryptedToken becomes refreshToken, which describes the value better than fixing the spelling would. _ptzEventEventHandler becomes _ptzParameterChangeEventHandler so that it matches its event. Renaming the ShowLoader parameter could affect any caller that uses named arguments, so that needs a search. The log and analytics strings that contain "cancled" and "Cancle" are left alone, probably because changing them would alter recorded data. No new test is needed. A build and a quick visual check of the close-button hover highlight are enough.